Pasting multi-paragraph text with the Ctrl+V keyboard shortcut may not behave the same as the Paste menu command. Ctrl+V should give the same result, and the test should prove it. That matters because most users paste with the keyboard.

The test pastes three times, at offsets 4, 15 and 24. Each time it clicks command 1003u, which is probably the Paste menu command, and then types "!". Only the menu path is covered this way. A keyboard paste could go straight into the control's own handling, which probably inserts clipboard text differently, for example with \r\n line endings or without the paragraph splitting. I suspect that is the gap, but the input handling in other files still needs a look to confirm. The fix belongs there: Ctrl+V should be routed through the same paste logic the menu uses, rather than left to the default behaviour.

In the test, I change only the first insertion, the one at offset 4 at the start of a paragraph, to send Control|V through the existing Key helper. The other two keep the menu click, so both paths are covered. The expected final text stays the same. That pins down that both routes give identical results, including where the caret lands for the typed "!". I also reword the comment to say which paste is used where.